The "Join25Tournaments" achievement progresses twice for a single tournament. It moves up once when the player pays the tournament's entry fee, and again when they submit their first score to that tournament's leaderboard. Players reach the goal after only about half the tournaments it asks for. Joining one tournament should count exactly once, whether it was paid for or not.

Right now `OnTournamentEntryFeePaidEvent` adds 1 to "Join25Tournaments". Separately, `OnScoreSubmittedEvent` adds 1 the first time a leaderboard ID shows up, detected by comparing against the `submittedScores` snapshot from `scoreService.GetAllLocalScores()`. For a paid tournament, both paths fire for the same join. I want to keep both sources, because free tournaments probably only reach the counter through the first-score path. So the score path has to know when a leaderboard was already counted through its fee.

The constructor already gets a `TournamentService` but doesn't keep it. I'll store it. When the fee event fires, I'll look up the tournament and record its `ActiveOrAvailableLeaderboard.LeaderboardID` in a set. I'll guard against a null tournament or a null leaderboard. The first-score path will then skip the increment for IDs in that set. I'll still refresh `submittedScores` there as before. The set lives only in memory, so after a restart between paying and submitting, the double count could come back. Whether that matters needs a look. I'm also assuming the fee event fires before the first score submission for that leaderboard.

A test should check two things. Paying and then submitting counts one. A free tournament's first submission still counts one.